The test suite is duplicated and scattered. The print-preview page-counting helper is private to DesignTests, so other tests such as the diagram-button test copy its timer loop inline. Checks on the 設計取説 manual pages and on ホーム's run-button wording sit in the screen-label tests instead of with the manual and design tests. One shared helper is wanted, with each check grouped where it belongs and nothing checked twice.

Right now DesignTests has a private PreviewPages. It hooks PrintPage on the document to count pages, then starts a 100 ms timer and clicks the preview button. When the dialog is visible and has drawn a page, or after 100 ticks, the timer stops and closes the dialog. DiagramButtonTests has its own inline copy of the same loop for 図解析図's Button65 and PrintDocument2. I'll move PreviewPages unchanged into the TestSupport module and make it Public, so both classes call the one function. Moving it, rather than writing a second shared variant, keeps the 10-second fallback and the check that the dialog is visible identical for every caller. The diagram test then reduces to asserting that PreviewPages returns 1.

DesignScreenTests currently opens the manual from Button15 in a test of its own and checks 設計取説's text. The same class also asserts the run-button phrase in ホーム解析手順. Neither is about labels. DesignTests already has the Button15 test that checks TabPage3 is selected, so I'll fold the manual-text assertions into that test: the 諸元Ⅰ heading and 確定 in TextBox3, またぎ歯厚 in TextBox2, and 設計諸量 in TextBox1. The run-button check goes into ManualTests' existing ホーム解析手順 test. That way the steps text is checked against ホーム's actual Button2 caption, so renaming the button breaks the test. DesignScreenTests' summary needs updating to match what is left in that class.